In the main menu's racer selection, racers 5 and 6 show as owned or locked based on whether racer 4 was bought, not on whether they themselves were bought. Buying racer 4 wrongly unlocks 5 and 6, and buying 5 or 6 in the store never unlocks them in the menu. Each racer's lock state should follow its own purchase record.

The display code for racers 5 and 6 calls ShowBike4Stats and then reads PlayerPrefs "IS_BIKE4_LOCKED". If that value is 0, it shows racer 4's lock text, hides NextButton and shows PurchaseButton. If it is 1, it clears the lock text and sets "OPPONENT_CAR" to 5 or 6. The comment there says the sharing is on purpose, but the store writes a separate flag for each racer. So the menu and the store disagree. I would look at the purchase code again to confirm it writes exactly "IS_BIKE5_LOCKED" and "IS_BIKE6_LOCKED" and sets them to 1 on purchase, since that is the value these branches treat as owned.

The smallest fix is to have each branch read its own key. I'll keep reusing racer 4's lock text and stats display, because nothing here suggests 5 and 6 have their own UI, and I'll reword the comment to match. Making the store write "IS_BIKE4_LOCKED" for all three would make the wrong behaviour permanent, so I rule that out. One edge case is existing players who bought racer 4 and had 5 and 6 unlocked through it: after this change those two will show as locked again. A test should set each of the three flags on its own and check that only the matching racer shows as owned and sets OPPONENT_CAR.